Several service methods use names that make them harder to read than they need to be. In the group-membership loop, the loop variable is copied into a second short-named local for no clear reason. The video transcode operation stores its "video-id" parameter in a variable called streamId. Setting the Location header after creating a feed view goes through an explicit collection cast and an extra using directive. The code should read plainly, with names that match what the values are, and the running behaviour should stay exactly the same. This matters because nearby files are getting the same cleanup.

This is a readability pass. Observable behaviour must not move at all. I see three spots in this file. First, after a feed view is created, the code sets the status to Created and writes the Location header through a cast of Response.Headers to NameValueCollection. That cast is the only reason System.Collections.Specialized is imported. Second, when the code expands groups into member accounts, it loops with a variable named a, copies it into Account m, and uses m in the Any check and in the cast to UserAccount. Third, VideoTranscode parses RestContext.Parameters["video-id"] into a Guid named streamId and passes it to both GetVideo calls.

The copy into m looks like the usual guard against a lambda capturing a foreach variable. Here it guards nothing. The lambda passed to accounts.Any runs at once, inside the same iteration, and is never stored. Current C# also gives each iteration its own foreach variable. So I can name the loop variable member and use it directly, with the same deduplication by Id and the same cast. In VideoTranscode the name streamId is simply misleading: the value comes from "video-id", and the sibling video handler already calls its value videoId. Renaming it to videoId keeps TryParse, the NotFound abort, and both chunked GetVideo calls as they are.

For the header, I could keep the cast and only tidy around it. But Response.Headers is probably a WebHeaderCollection, which already has a string indexer setter, so indexing it directly should compile to the same assignment. I still need to confirm the declared type of Response.Headers before I drop the cast. I also need to search the file for any other use of NameValueCollection or other System.Collections.Specialized types before removing that using directive. I leave the URL built with createUrl and the format string untouched.

No behaviour should change, so a test should fix current behaviour rather than new behaviour. Creating a feed view should still return 201 with a Location of the form /{feedId}/views/{viewId}. Expanding groups with overlapping members should still produce each UserAccount once, and null groups should still be skipped. VideoTranscode should still answer NotFound for a missing or malformed video-id, and it should still write the full original video in chunks for a valid one. A successful build confirms that the cast and the using directive can go.